The field and variable collection has grown user-object support on top of plain values. It offers two AddUserObject overloads, one of which stores draw and edit handlers on the ListLabel object. We want to pare the collection back to plain element definitions, so that its public surface stays small and it no longer reaches into ListLabel's handler tables.

Today the collection has two AddUserObject overloads. The first takes a withDialog flag and passes either Drawing_UserObject_Dialog or Drawing_UserObject to AddElement. The second puts the draw handler into m_LL.UserObjects and the edit handler into m_LL.UserObjectsDialogs, both keyed by name.ToLower(). It then picks the field type by whether a dialog handler was given. The second overload is the only place where the collection touches those ListLabel dictionaries. The rest of the class is the AddElement path that ends in LlDefineFieldExtHandle. I could mark the overloads obsolete or make them internal. But the wider aim is a smaller surface, so I am removing them outright. The AddElement overloads stay as they are.

After that I still need to search for callers in the library, the samples and the tests, and drop or rewrite them. I should also check whether UserObjects and UserObjectsDialogs on ListLabel are still read by anything, or whether they become dead. A build without the overloads is the main check. Any test that exercised user objects through this collection has to go with them.